The supplier/client training screen in the LearningTool (namespace valreza.LearningTool.UI.Training) no longer builds against the current libraries. It still calls a client lookup by an old method name and asks for a tab-visibility value by an old name. It also imports a long list of namespaces it does not use. Several of these pull in WinForms, remoting, storage and completion assemblies the screen does not need. The screen should compile again and behave as before: the same tab rules, and the same client and supplier search prefills. That way the training UI can be built and covered by the new UI test suites.

The training class exposes a tab-visibility property that currently returns CustomTabVisibility.ForSuppliersAndForClientsTraining. When it builds the lookup and custom-setting search containers for a supplier result, it fetches the client with clientService.GetById(supplierResult.ClientId). It then uses that client's ExternalNumber as the search value, together with the client number field from GetClientNumberField(profileId). These two calls no longer line up with the current enum and the client service, so the file fails to compile. Nothing else in these code paths needs to change.

The enum value the screen means is the training visibility, which I expect is now just CustomTabVisibility.Training. The client service's single-entity lookup is probably now Get. That is the name I'll use in both places that load the client, the LookupFormSearchContainer path and the CustomSettingFormSearchContainer path. I still need to check that Get takes the same id type and returns the same entity, so that ExternalNumber and the ShowIfConditionNotExists check against "SupplierRefId" and "ExternalClientNumber" keep working unchanged. I also need to check that Training covers the same case the old combined value did, so the tab shows up in the same situations.

The other half is the using list. It references Issues, Statistics, RemotingServer, Storage, Translation.Entities, many UI.WinForms.* training and lookup namespaces, CompletionV2 services, WorkingObjectBase, CaptureIntelligence and more. None of the code in this file uses them. Some probably refer to namespaces that no longer exist or that sit in assemblies the tool should not depend on. I could keep them and add project references until they resolve. But that would tie the training screen, and anything that loads it such as a test project, to a large set of assemblies for nothing. Removing the unused imports is the smaller and more honest fix. I'll keep the ones the file actually needs: the Lookups namespace for the search containers, the client service interfaces, DevExpress, Ninject, Translation, and the CI entities.

The risk in pruning imports is an extension method that is used without any visible namespace qualifier. StringExtensions and the StlDomain extension methods are the obvious candidates. If something still needs them, the compiler will report it, and I'll restore only that one import. Removing the Enums, ValueObjects and UI.WinForms.Lookups imports could also change how a short type name resolves if the same name exists in two namespaces. A clean build settles that too.

Other files probably need a similar look: any other code that still calls GetById on the client service or uses the old enum member. New test classes for Admin, Training and general UI are being added alongside. They replace kernel bindings with fakes for ITranslationService, ILineItemTypeService, ILoginLogService and others, and they need this screen to load without its stale dependencies.

A test should pin down the externally visible behaviour. The tab-visibility property should report the training value. For a supplier result with a given ClientId, the client search container should carry the client number field's Id as FieldId and the fetched client's ExternalNumber as Value. In the lookup path, ShowIfConditionNotExists should be true exactly when the client number field's internal name is SupplierRefId or ExternalClientNumber. A faked client service answering Get would make this easy to check, and would also fail loudly if the screen went back to a method the service no longer offers.